The edge class that lays out wiring offsets is hard to read. Its locals have names that say nothing or mislead: newTrans, exisingUnConflictedEdge, newNewA, eraseFromForbid, pairTheType, isTest, isTotalEven, and weak-point lists called "same edge" when they hold points on different edges. It also builds a dictionary that is filled and never used, compares an index against a bare -1, and wraps a sort lambda for no reason. The neighbouring rect class has the same problems. I want names that describe what each value holds, and the noise removed, with the offsets computed exactly as they are today.

This class works out where conduit pops out along an edge, and most of that logic sits in the pop-offset method and GetPopOffset. Reviewing it is slow because the names hide what the values mean. In IsOnAreaBoundary, the list newTrans is just a copy of the area's points. exisingUnConflictedEdge counts the parallel sides that the edge touches, and the method returns true once that count is two or more. In GetExceptionShowPoints, nor is the edge direction, and newNewA and newNewB are its left and right perpendiculars. GetLeftPointWithForward calls the vectors from the centre to each endpoint antiCenter1 and antiCenter2, and calls the centre itself toCenter. I will give each of these a name that matches its role: areaPoints, touchingParallelSideCount, edgeDir, leftDir, rightDir, centerToA, centerToB. In GetHoverPointOnSegment, beenSet becomes hoverPoint.

The pop-offset method has the worst naming. isTest holds whether the linked point lies to the left of selfDir, so it becomes isToLeft. pointHasParallelConnected stores go-through counts, so it becomes goThroughCountOfPoint. The weak-point lists are actually drawn from pointsOnDifferentEdge, yet they are called allSameEdgePoint*, which contradicts the strong-point pass right above them. I'll rename them allDifferentWeakPoint* so the two passes read as a pair. In the back-offset code, isTotalEven is set when any offset is larger than half the other edge's length, so isAnyOverHalf is the honest name. In GetPopOffset, eraseFromForbid is the set of already-placed points that block thisP, and pairTheType keeps the largest offset seen for each type. They become blockingPoints and maxOffsetOfType, and pointsOnThisEdgeOppositeSide becomes placedPointsByOffset.

A few spots are noise rather than bad names. dirToLeft gets an entry for every point to pop, but the pointToLeft map is what the rest of the method uses. Before I delete it I'll check that nothing else in the method reads it. Dropping it also skips a second call to Geometric.IsOnLeft per point, which should be a pure function, but I'll confirm that. The two step getters can return the Mathf.Min result directly. The Sort call can take the lambda without the explicit Comparison<AreaRect> wrapper, which keeps the same comparer and so the same order. In IsPoint1MorOnASide, the literal -1 should become the project's illegal-index constant. That swap is only safe if GetPointIndexInSeq really returns FixedConstant.Illegal and that constant equals -1, so I need to check both.

I'm choosing not to restructure anything. The four near-identical GetPopOffset loops invite a helper. They run in a deliberate order, though: strong points on the left go forward, strong on the right go in reverse, and then the weak points do the same. Each call also reads the res map that the earlier calls filled in. Folding them together could quietly change that order, so I'll leave the loops as they are and rename only. The same goes for the default(Vector3) sentinel from GetHoverPointOnSegment, which the comments already flag. Changing how it is handled would change behaviour, and this work is only about readability.

The rect class gets the same treatment. try1 becomes axisDirs, VARIABLE becomes edge, and sameCount becomes samePoints, because it holds corners, not a count. The exception message text stays the same. Its using alias for IUndirectedVHPGraphNode repeats a namespace that is already imported, so it can go, as long as the name still resolves without ambiguity.

Tests should show that the output is unchanged. I'll run the pop-offset computation on a rect with strong and weak points on both sides, including points on the same edge that have partners, and compare each offset value with what the current code produces. I also want IsOnAreaBoundary checked with exactly one and exactly two touching parallel sides, the corners from GetExceptionShowPoints for a known edge, and IsPoint1MorOnASide when one point is missing from the sequence.